The branch invoice actions (saving and deleting stock entries, and saving branch requests/orders) send the user back to whatever `returnUrl` the request carries, even when it points outside the application. These redirects should stay inside the site, and fall back to the branch result page when the address is not local. Also, when an existing order is edited by its ID, the action loads and overwrites the order without checking that it belongs to the current branch's customer. A branch should only be able to change its own orders; otherwise it should be sent back to the branch default page.

Every exit path in these actions ends with `Redirect(returnUrl)`, using the string straight from the request. That covers the fiscal-year date-range check, the storage-closed lock, the central-branch refusal, the exception handlers, and the normal success return. Nothing checks whether the address belongs to this application, so any absolute address passed in is followed. In the order-saving action, when `Order_ID` is not "0", `Str_Order.SelectStr_Order` loads the order and the code then sets `Order_Branch_Ref` and `Order_Customer_Ref` from the current branch and carries on saving. A caller can put any order ID in the request and end up rewriting another customer's order under their own branch.

For the redirects, I'd rather not repeat a `Url.IsLocalUrl` ternary at each of the many return sites. I'll add one small private helper on the controller that returns `returnUrl` when it is local and "/Branch/Result" otherwise, then wrap every `Redirect(returnUrl)` in it. That keeps each return site readable and gives one place to change the fallback. Null or empty `returnUrl` should also end at the fallback, since `IsLocalUrl` probably rejects those. I still need to check that "/Branch/Result" is a real route that handles a redirect with no parameters.

For ownership, the right point is just after the order is loaded and before any field is overwritten. I'll compare `modelOrder.Order_Customer_Ref` with `branchSales.Branch_Customer_Ref.Value`, the same value the code already assigns to the order. On a mismatch I'll redirect to "/Branch/Default" with `Request.Url.AbsolutePath` as its returnUrl, leaving TempData alone. That sends the user back through branch selection rather than showing an error. `.Value` will throw if the branch has no customer ref, but that already happens a line later, so nothing new breaks. If `SelectStr_Order` returns null for an unknown ID, the comparison throws and the existing catch should handle it. I should confirm that order is still saved inside that try block. Other actions in this controller that load orders or documents by ID probably need the same check and should get a look.

Tests should pin down several cases. A `returnUrl` of an absolute external address should send the user to "/Branch/Result". A relative local path should be kept unchanged. This should hold on both the error paths and the success path. Posting an `Order_ID` whose customer differs from the current branch's customer should redirect to "/Branch/Default?returnUrl=" plus the action path and leave the order unmodified. Posting the branch's own order, or "0" for a new one, should still save as before.